Several segment operations in the geometry solver are broken. Building a segment from point names such as "A" and "B" crashes, because the names are treated as numbers when deciding the canonical order. Asking for the step at which a midpoint was established also crashes unless the midpoint's text happens to be numeric. The parallel check takes the absolute value of one angle but not the other, so it can give wrong answers. Perpendicular, bisector, perpendicular-bisector and parallel relations are not kept with the step that introduced them. Each of these should work so proofs can cite them.

The segment constructor splits its input into `_end1` and `_end2` and builds the canonical `_name` by comparing `double.Parse(_end1)` with `double.Parse(_end2)`. Point names are letters, so this throws a FormatException for ordinary input. I'll compare the names with `string.CompareOrdinal` instead. It is deterministic and culture-independent, so "AB" and "BA" still give the same name. Similarly, `getMidPointStep` calls `Int32.Parse(_mid)`, but `_mid` holds the midpoint name, not a step id. It should return the recorded step, `_midStep`. I need to check that `_midStep` is declared and set wherever `_mid` is assigned. Otherwise it would quietly return a default value.

In `get_approxParallel`, `angle1` is wrapped in `Math.Abs` while `angle2` keeps its sign. Any comparison between them is lopsided, so a negative angle on one side never matches its twin. I'll let both keep their sign. The rest of the method compares the two angles, and I still need to confirm that it handles opposite directions, such as angles near ±180, so truly parallel segments are not missed.

In the relation-parsing branches for "per", "bis", "perpbis" and "par", a proof step is created for a given relation, but the partner segment name and step are then thrown away. I'll append a `SegStepPair` with `temp` and `cStep` to `_per`, `_bis`, `_perpBis` and `_par`. These collections and the pair type are probably declared elsewhere in this file; I need to confirm they exist and are initialised before the constructor reaches these branches. The append sits outside the inner `if` that creates the step. When that condition is false, `cStep` keeps whatever value it had before, so I should check what that value means to later callers.

Tests should cover these cases:
- Constructing segments from letter names in both orders and checking that the same `_name` results.
- Checking that `getMidPointStep` returns the stored step for a non-numeric midpoint.
- Checking that `get_approxParallel` agrees for negative angles.
- Checking that each relation list ends up with the expected name and step id.